On a scaled screen, where VGACompatibility is on, an Add action moves an object by far more than the script asks. Repeated adds grow the offset quickly. Each Add should move the object by exactly one scaled step, for example 40 script units times VGACompat, every time.

The Add case finds the object with FindObject and reads the property's current value through GetProperty. It adds the number from the action and passes the sum to SetProperty. GetProperty returns a value that is already scaled, and SetProperty multiplies whatever it gets by VGACompat. So the old position is scaled a second time on every Add. With VGACompat above 1 the error compounds on each tap. The existing comment even says the sum is scaled again.

I can either divide the current value by Config.Current.VGACompat before adding, or stop SetProperty from scaling. I'll divide here. SetProperty's scaling is probably correct for plain Set actions that pass script units, so changing it would break those. Integer division can drop a remainder when the current value isn't a multiple of VGACompat. That's acceptable because positions set through script units are always multiples. When VGACompat is 1 nothing changes. A test should turn on VGACompatibility and require a width of at least 480 so VGACompat is above 1. It should fire an action that adds 40 to X twice and assert that X equals 80 × VGACompat.